The item-loading and item-copying code in the model layer casts the result of ObjectCopier.Clone back to ItemModel at every call site, even though the copier already hands back an ItemModel when given one. These casts add noise to code that is already repetitive and make the clone calls look as if they return an untyped object. Please tidy these call sites so the clones are assigned directly without the casts. Behaviour must not change: each saved row and each newly added item should still get its own independent copy.

Right now there are six places in this file that deep-copy an ItemModel through ObjectCopier.Clone and then cast the result with (ItemModel). Four of them sit in the loops that match a catalogue item against a stored ItemsDBModel row by itemID and then overwrite level, numb and equip on the copy; the comment on the first one explains why a clone is needed, so that two saved rows of the same item can carry different levels and counts. The other two are in the methods that append a new item, where a copy of _copyItems is taken before an ItemsDBModel with the next counterID is built for it.

My understanding is that Clone is a generic method whose return type follows its argument, so passing an ItemModel already yields an ItemModel and the explicit cast is redundant. I should still look at ObjectCopier once to be sure; if it returned object, dropping the casts would fail to compile, and that failure would surface immediately. Since nothing outside this file needs to change, the copier's signature itself stays as it is.

I considered cleaning up more while I'm here: each site first assigns new ItemModel() and then immediately replaces it with the clone, and the four loop bodies are nearly identical and could share a helper. I'm leaving both alone on purpose. The request is just about the casts, and folding the loops together or changing how the variables are declared would widen the change and make it harder to verify at a glance that behaviour is unchanged.

Edge cases are few because the runtime work is identical: the same clone is produced, with the same type, and the same fields are set afterwards. If _item or _copyItems were ever null, Clone would behave the same way it does today, with or without the cast. The main thing a test should confirm is what the comment promises: loading two stored rows that share one itemID produces two distinct ItemModel instances with their own level, numb and equip, and adding an item produces a copy whose changes don't leak back into the source item.